Purchase credit adjustments in the tax apportionment process get grouped by usage code even when the adjustment rule has no usage code configured. Entries that should merge into one movement stay split by usage instead. When no usage is set, entries should group without regard to usage, as with CFOP.

In the loop over documentosEntradaGrupo, the deduplication key is built from DocEntry, the CFOP (only when movCreditoCompra.CFOP has entries), the usage, and the item (unless Agrupa is set). The usage part is taken from documentoGrupo.Utilizacao whenever movCreditoCompra.CodigoUtilizacao != 9, and is 0 otherwise. Using 9 as the "not set" value looks wrong. A rule with no usage code probably has CodigoUtilizacao equal to 0. In that case the key still picks up each document's Utilizacao, so lines that differ only by usage give separate keys. They then escape the _ajusteApuracaoMovimentoLista.Contains check and are handled separately.

I'll change the sentinel to 0 so the check reads != 0, matching how the CFOP part is left empty when no CFOP filter exists. Before doing that I still need to confirm that 0 really is the default for an unset CodigoUtilizacao and that no rule uses 9 to mean "any". A test should pin two cases. First, two lines of the same DocEntry with different Utilizacao under a rule with CodigoUtilizacao 0 should yield one key. Second, a rule with a nonzero code should keep the usage in the key.